Building a voucher bill fails when the voucher number does not match a known voucher: the lookup comes back empty and the code crashes reading its validity dates. The bill should still be produced, with the validity dates simply left unset.

Right now, after `GetVoucher(voucherNo)` returns, the code reads `Voucher.ValidTo` and then `Voucher.ValidFrom` without checking the result. If `GetVoucher` returns null, probably because no voucher matches that number, the first read throws a null reference exception and the whole bill build stops. Both dates are formatted with quoted slashes so the culture separator is not used, and that formatting should stay as it is.

I guard each use on its own rather than wrapping the block in one early exit. That way the rest of the row-building code after this point still runs, and `ValidTo` and `ValidFrom` are just not assigned. The `ValidFrom` check becomes a combined null test on `Voucher` and on the nullable `ValidFrom`. I still need to check whether later code or the report expects those fields to be filled. A test should give a voucher number that does not exist and confirm that no exception is thrown and both fields stay unset. A second test should give a valid voucher and confirm the dates still come out in dd/MM/yyyy form.